The test helper that restarts the program answers startup questions from a queued list. If startup asks one more question than a test expects, it runs out of answers and the run may hang or misbehave. An unexpected extra question should instead be answered with Cancel and make the test fail clearly.

Today Reiniciar sets Guardamos to "no guardar", closes Principal, and enqueues the given DialogResult values into Respuestas. It then asserts that Pendientes() is zero, which checks that no answers are left over. It does nothing when startup asks more questions than were queued. Tests like PersonalizarDatos, which restart with one OK, and ProgramasExternos, which restart with none, depend on knowing exactly how many prompts startup shows. An extra prompt probably finds the queue empty and, at best, gives a confusing failure.

I am appending a Cancel after the caller's answers. An extra prompt then consumes it, and the check after startup expects exactly one answer still pending. Any other count fails, whether questions were missing or extra. I read the count first, then clear Respuestas, then assert, so a failure does not leave stray answers for the next test. A test should cover both a restart with no answers and one with a single answer.